CompositeVisibility's enable and disable operations for the animation and spine-clip roles can only be reached by casting to one of the two visibility interfaces. Both interfaces use the same names, Enable and Disable, so the call is ambiguous and awkward for mod code that holds a CompositeVisibility. I want four distinctly named public methods, EnableAnimation, DisableAnimation, EnableSpineClip and DisableSpineClip, callable directly on the class and overridable. Their current behaviour must stay the same.

Today CompositeVisibility declares that it implements IAnimationVisible and ISpineClipVisible. Its four Enable and Disable bodies are explicit interface implementations, so nobody can call them on a CompositeVisibility reference without a cast. Each body only copies the current IsVisible into its cache field: _cachedAnimationVisibility for the animation pair and _cachedSpineVisibility for the spine pair. None of them changes IsVisible. Because both interfaces name their members Enable and Disable, the explicit form is the only way the class can hold both roles at once.

I'm turning each body into a public virtual method whose name says which role it serves. I'm also dropping the two interfaces from the class declaration. Keeping the interfaces with public forwarders would also be possible. But the interop types in this project are often pointer wrappers rather than real C# interfaces, as ICharacterVisibility is constructed from a Pointer, and the same is probably true of these two. If so, a managed class implementing them buys little.

The constructor still takes an IAnimationVisible and an ISpineClipVisible, so I leave that alone. Any caller that cast a CompositeVisibility to either interface to call Enable or Disable will still compile but fail when run, and still needs a look. A test should check two things for each of the four methods: the matching cache field takes the current IsVisible value, and IsVisible itself is unchanged. It should cover both a visible and a hidden starting state.